When a split-screen match starts, each local player's HUD shows no panels for the guns that player already holds. The single-player panels are left over as well. Every local player should start with panels for the guns they carry, in the right order, on their own screen.

Right now InitMultiplayer turns off the main camera and hides me.panelParent. It then turns on and lays out one mpCamera per local player and calls mysc.Reassign. Gun panels are never rebuilt. Any panels created earlier for the single-player HUD stay under the hidden parent. The guns a player already carries when the split-screen layout starts still point at those old panels, so nothing appears under mpPanelParent[i]. The test expects one child under the second player's mpPanelParent.

My plan is to call DeleteAllPanels before the layout. Then, inside the per-player loop, I go through localPlayer[i].gunholder.inventory and assign gun.gunPanel = CreateGunPanel(gun, i), so each panel lands in that player's parent. After that I call mpRefreshOrder(i). Building the panels in the same loop keeps them tied to the right player index, rather than running a separate pass later. I still need to check that DeleteAllPanels doesn't also clear per-player parents that should survive. An empty inventory should just produce no panels.